The analysis designer's manager window no longer builds against the current VReport library. Its synthetic graph call passes a legend option that VReport does not define, and the file imports a VReport namespace it does not need. The window should compile again and still draw the statistics graph with legends, one chart per dimension and per level.

When a report is loaded, the manager calls `_CurrentReport.MakeSyntheticGraph` with `_CurrentDataSet` and `statistiques.Stat`. It passes an OR of `ReportOptions.ChartLegend`, `ChartPerDimension` and `ChartPerLevel`. The legend flag in `VReport.Constantes.ReportOptions` is probably named `Legends`, so `ChartLegend` fails to resolve. The `using VReport.DatasMapping` directive also looks unused here, or that namespace may not exist, so I drop it.

I keep the call and only rename the flag, so the request stays the same: legends, a chart per dimension, and a chart per level. Mapping the option some other way, or removing the legend, would change what users see. I still need to check that `Legends` has the same meaning and is a bit flag, so OR-ing it with the others works. The `_CurrentReport == null` branch stays as it is. A test should open a saved analysis in `ReportBuilder`, wait for the preview to compute, and check that the statistics control gets a graph with visible series and no error.